Pricing code has no single place to find the price band for a named paper that covers a given page count and printer type. It should be able to look at one portal's bands or at the global ones that belong to no portal, and return nothing when no band fits. Entity type names in the helpers also need to keep resolving to the Entity Framework entities.

Today PricingHelper imports Zalrivex.Skyline.EntityFramework at file level. The DatabaseLayer namespace is gaining its own model types, such as PrintedTracking and OrderDetail. Names in the parent namespace are probably checked before file-level usings, so an entity name could bind to the wrong type. I'll move the using inside the namespace so the EF entities win, as the other helpers are doing. I'll also make the class partial so it can be extended elsewhere.

For the lookup, I join ProductControlItems to PricingMedias on ControlItemId. I filter on the item Name, the PrinterType, and an inclusive band where QtyFrom <= totalPages and QtyTo >= totalPages. When global is set, I compare PortalId against a null Guid?. I still need to confirm EF turns a null variable comparison into IS NULL and not "= NULL". The method returns the PricingMedia, or null when nothing matches. If bands overlap, FirstOrDefault has no ordering, so which band comes back is arbitrary.

Tests should cover:
- pages exactly at both band edges;
- a printer type that does not match;
- a portal band versus a global band, where the wrong scope must not match;
- the null result when no band fits.